The scripted host lets a click reach any active, interactable button, even one under a CanvasGroup that blocks input. Tests can therefore close settings straight from an open tab, which a real player cannot do. Clicks should only reach buttons a player could press, so tests follow real paths.

Today the host's Buttons() keeps any active button that is enabled and interactable. It never looks at the CanvasGroups above the button. The settings tests take advantage of this. After changing values inside a tab such as GameplayTab, they click "CloseSettings" directly. That button is probably under a group that is made non-interactable while a tab is open. I am going to make the host walk up the parents and reject a button if any CanvasGroup above it is non-interactable. Once that is in place, those direct clicks stop matching. The settings tests then need to press "Back" and run the engine for 1 second, which probably lets the panel's transition finish and restores interactability before "CloseSettings" is clicked.

I check every ancestor rather than just the nearest group. The simpler per-group check is not enough, because a parent group that is not interactable blocks input even when a child group says otherwise. In the same spirit, World should boot through the same start-up that Main uses, by moving it into a shared Program.Start. That way tests begin exactly as the program does. The tests should pin down two things: that "CloseSettings" is clickable only after Back has been pressed and the transition has run, and that the saved settings still hold afterwards.